The test suite has three private copies of the same helper. Each answers Mono's file dialog by typing a path into the file name box and pressing Save/Open, and they are named differently (AnswerFileDialog, SaveAs). Any change to the reflection trick has to be made three times. The test classes should share a single helper instead.

Today MemoryToolsTests, ProgramAndViewerTests and CurrentDeviceTests each define their own private shared routine for the file dialog. Each one waits through WhenShown for a form whose type name is "DialogForm". It takes that form's non-public "owner" field, which holds the FileDialog. From the FileDialog it reads the private fileNameComboBox and openSaveButton fields, sets the text to the path and clicks the button. The copies differ only in small ways. CurrentDeviceTests calls its copy SaveAs, and that copy also deletes the target file first.

I'll move one copy into the Harness module as a Friend Sub AnswerFileDialog, next to WhenShown, so every test class can call it without qualification. The file deletion stays out of the shared helper. Open dialogs need the file to exist, so the two CurrentDeviceTests call sites will delete the file themselves just before calling AnswerFileDialog. The tests should behave exactly as before, and they are enough to confirm the move.